In the integrated system, the Tesorería menu item for collecting a Título de Crédito (mnu_RepTitulo) always restricts the search to urban titles. A rural clave cannot be collected from it. When the installation works with both urban and rural predial, the item should collect the title of either kind of clave, with the day's discount or surcharge applied.

Today mnu_RepTitulo_Click opens CatTes_Consulta in "TITU" mode with a hard-coded "U". Because of that, the search is always limited to urban titles, even in installations where tipoPredialArchivo is "I" and both kinds should be handled. The neighbouring mnu_RTitulo still passes "R" for rural. I will pass tipoPredialArchivo instead of the literal, so the menu follows the configured predial type. An urban-only installation probably keeps its current behaviour, assuming the value there is "U".

CatTes_Consulta also has to handle "I". When the search is by clave, it should open CatTes_SeleccionTitulo and not pick CatTes_TituloRural or the urban form by the title's suffix. Its summary comment should mention this. The test should drive the real menu through padre. It should search an urban clave and a rural one, accept each, and print. Then it should assert that each title ends up with estado "C" and that the collected value equals CalcularDescRec's discount or surcharge applied to the emitted value.